The geometry classes in the Axon namespace carry leftover noise: casts on values read from the vertex, face and marked-face lists that already have the right type, a cast to double on an exponent that converts implicitly, and a temporary variable in CrossProduct that is only returned. The noise makes the code harder to read and produces compiler and analyzer warnings. I want these spots tidied so the code reads cleanly and the warnings go away. Behaviour must not change: cross products, coordinate rounding, vertex and face lookup, and face marking must all give exactly the same results.

Right now GetVertex, GetFace and GetVerts cast what they read from m_VertexList and m_FaceList to CVertex and CFace, and the marking loop casts markedFaces[i] to int. These lists are probably generic collections typed to those element types, so the casts do nothing at runtime and only hide the real types. I'll check the declarations before dropping the casts. If any of them turns out to be an untyped collection, removing its cast won't compile, and I'd have to retype the field instead of just deleting the cast. CrossProduct builds a CVector into a local v and returns it straight away, so returning the new CVector directly is the same thing.

In the rounding code, 20 - (int)dPow is an int expression. Math.Pow takes doubles, so the int converts implicitly to the same value and the explicit (double) adds nothing. I'm keeping the int truncation, the factor of 100 and the comment's example exactly as they are. For value 8 the scale stays 2^18 * 100. I'm not touching zero or other edge inputs here, because this is a tidy-up and not a change in behaviour.

Nothing else should need to change, since no signatures or return types move. The risk is low, but the safety net is a set of tests that pin down current results. Those tests should check CrossProduct on a few known vector pairs, the rounded output for a handful of magnitudes including 8, GetFace and GetVerts returning the expected vertices, and the marking walk still skipping already-marked faces when the list has duplicates or cycles.